Under Mono, if a number is typed over the whole Modbus address box right after the box took a value, Start Cycle can ignore it and use the old address. Apply Addresses already handles this. Start Cycle should use the address the box shows, the same way.

Today button1_Click (Apply Addresses) loops over both Modbus address NumericUpDown boxes before reading them. For each box it parses the shown text and, if the text is a number, clamps it to the box's Minimum and Maximum and sets Value. This works around Mono leaving such a typed number out of Value. The cycle-start path reads Modbus1_mBusAddressNumericUpDown.Value straight after ReadFirmwareVersionMC, with no such step. So it can use a stale address.

Rather than copy the loop, I'll move it into a private helper named TakeTypedAddresses. Then button1_Click calls it first, and the start path calls it just before it reads Value. The comment moves with the helper and now names both buttons. The test should type 7 over an applied address, where no drive answers, start a cycle, and see a Modbus timeout. It should then type 1, start again, see the current reading, and check register 0x44 on drive 1.